In ReportDataRefresh, the list that collects validation result rows is named `bndwth`. That name reads like "bandwidth", and a separate `bwidth` list of BWRepr items sits right beside it. Anyone reading the method can easily think the two lists overlap or mix them up. The list should have a name that says it holds validation result rows. Behaviour and output must not change.

ReportDataRefresh fills several lists. One is `bndwth`, a List<ValdnResRepr>. It gets a ValdnResRepr for each item, but under one condition only items whose `compliance` is false are added. Later it is sorted by `ruleID` and bound to ValdnResReprBindingSource. Next to it, `bwidth` holds the BWRepr entries that go to bWInfoBindingSource. The name `bndwth` suggests bandwidth data, and the existing comment already calls these "validation rows". I'll rename the list to `validationRows` to match what it holds and what that comment says.

This is a pure local rename. The declaration, the two Add calls in the filtering branches, and the OrderBy assignment to the binding source are the only uses I need to update. The filtering condition, the sort by `ruleID`, and `bwidth` all stay as they are. Because the variable is local, nothing outside the method can refer to it, and the compiler will catch any use I miss. A test, if wanted, only needs to confirm the validation table still lists the same rows in `ruleID` order, with the same compliance filtering.